The profile editor leaks GDI resources. Every time a preview image is regenerated, the replaced bitmap is left undisposed. This happens for the profile list rows and for the picture box preview. A font family object created during the font fallback check is also never released. After many edits the process can run out of GDI handles or grow in memory. Replaced images and temporary fonts should be freed promptly.

Right now the code builds a new image and assigns it straight over item.Image on the selected ImageItem. It does this in the profile-preview path and in ShowCurrentText, which calls GetTextImg. The preview method does the same with pictureBox.Image. The previous image is simply dropped and waits for the finalizer, so GDI handles pile up while the user clicks through profiles. In the font check, a FontFamily is created from m_currFont only to query IsStyleAvailable, and it is never disposed.

My fix is to capture the old image, assign the new one, and then dispose the old one if it is not null. The order matters. Disposing before the swap would leave the list box or picture box pointing at a dead image, and a repaint in between could throw. The null check covers the first time an item has no image yet. I assume each of these images is owned by one holder only. If any old image is shared, for example a cached default bitmap, disposing it would break other users, so that still needs a check. For the FontFamily I wrap it in a using block covering the IsStyleAvailable checks. A test should confirm that repeated preview updates keep the GDI handle count flat and that repainting after a swap still works.